The coin-formatting routine in ImageFont copies the incoming `coin_` value into a second local variable. It also spells out conversions to double that the language already does on its own. This adds noise to code that people read often when tuning how amounts are shown. It should be simplified so it reads directly in terms of `coin_`, while the displayed text stays exactly the same: K/M/B/T abbreviations at or above the threshold, and separated full numbers below it.

Right now the method assigns `coin_` to a `ulong` local, `_l_number`. It uses that local only twice: to compare against `_l_use_kmbt`, and in the else branch where it formats with `#,##0`. Every other use, including `ToString()` and the scaling for the `_n_two_index` cases, already reads `coin_`. So the method refers to the same value by two names for no reason. The scaling lines also cast `coin_` to double before multiplying by 0.001, 0.000001 and so on. Multiplying an integer by a double literal already promotes the integer to double, so those casts add nothing. I'll drop the local, use `coin_` in the comparison and the format call, and remove the explicit casts. I'm not adding any helper or new constant, because the goal is less code, not another layer.

Since the local is assigned straight from `coin_`, `coin_` is probably already a `ulong` or something that widens to one without loss. I still need to check its declared type. If it is signed, the comparison and the `#,##0` output for negative values would need a look. A test should pin the exact strings on both sides of `_l_use_kmbt`: just below it with separators, exactly at it, and one value for each of the four index cases. That confirms the output hasn't changed.